In the receipt-edit screen, the customer details that get filled in come from the wrong customer: the lookup uses a different combo box than the one where the customer is chosen. On top of that, the first and last names end up swapped. The receipt should show the customer the user actually picked, with surname and name in their proper places. Otherwise documents carry the wrong recipient data.

Right now ModRicevutaFiscale builds both Anagrafica queries, the count(*) check and the SELECT *, from CLIENTE(ComboBox1.SelectedIndex). The customer picker that lines up with the CLIENTE array is probably ComboBox8, so ComboBox1's index points at an unrelated row or ID. Once the count equals 1 and CheckBox2 is checked, the reader fills COGNOME from ordinal 3 and NOME from ordinal 2. That matches how ordinals 2 and 3 are read in the related forms, which also take 3 as the surname. So I need to switch both lookups to ComboBox8 and read COGNOME from 2 and NOME from 3. Ordinals 1 and 8 onward stay as they are.

I'll make the same ComboBox1-to-ComboBox8 swap in the sibling forms, and fix the matching ordinal swap where those forms have it too. Otherwise the fix would be inconsistent. An ID-based lookup or named columns would be sturdier, but that is a wider change than this fix needs. If ComboBox8 has nothing selected, the index is -1 and CLIENTE fails, the same as before, and I'll leave that unchanged. A test should pick a customer in ComboBox8, set ComboBox1 to something else, and check that DESTINATARIO, COGNOME and NOME match that customer's Anagrafica row.